The boss attack methods spawn their projectiles with Instantiate and then add an "as GameObject" cast to the result. This is left over from the old non-generic API. Because AtcPrefab is already a GameObject, the cast does nothing. It adds noise to every shot-firing method and makes the code look as though Instantiate could return something other than a GameObject. Please clean up these spawn calls across the boss scripts so they read plainly. Projectile positions, velocities and behaviour must stay exactly as they are now.

In EnemyBoss1, each of the three shot methods calls Instantiate(AtcPrefab, position, Quaternion.identity) and casts the result with "as GameObject". It then gets the Rigidbody2D and sets its velocity. The same pattern appears in EnemyBMiko, EnemyBoss2, EnemyBOmake1 and EnemyBosBusi. With a GameObject-typed prefab, the generic Instantiate<T> overload is chosen and already returns GameObject. So the "as" cast is a no-op and can never turn the result into null. It only hides the real type and suggests a risk that does not exist.

The fix is to drop the trailing cast and keep each call as it is. I could also switch the declarations to var, but that is a wider style change than needed, so I keep the explicit GameObject type. Before doing that, I probably need to check that AtcPrefab, AtcPrefab2, AtcPrefab3 and AtcPrefab4 are declared as GameObject, most likely in BossMaster or in each subclass. If any of them is typed as Object, removing the cast would stop the code compiling, so it must be handled first. One call, in EnemyBOmake1's Atack3, assigns the result to a local that is never used. I leave it alone here.

Positions, rotations and velocity lines stay untouched. That includes the hard-coded offsets: px reset to 0 for the centred shot, px scaled by 0.7 elsewhere, and y offsets of 1 and 1.3. The other boss scripts and the files not listed need the same sweep. A good check is that the project compiles without warnings on these lines, and that a play-mode test firing each attack still spawns a projectile with a Rigidbody2D whose velocity matches the current values.